Setting the start or end value of a park-assist test condition sometimes fails to save, or fires a property change when nothing has changed. The new value, which is entered in user units, is checked against the stored value, which is kept in base units. The check should compare like with like, so edits are saved and notifications fire reliably.

The setters for StartOnVal and EndOnVal compare the incoming value against the backing fields startOnVal and endOnVal. The comment in the setter says the stored value is in base units while the value given is in user units. So whenever the channel's user unit differs from the base unit, the equality check mixes units. Setting the same displayed value again counts as a change and raises OnPropertyChanged for no reason. Worse, a new user value that happens to equal the old base-unit number is ignored and never stored.

The fix is to compare against the public getters StartOnVal and EndOnVal. Those getters already run ConvertToUserUnit using the StartOn or EndOn channel, so both sides end up in user units. I am not converting the incoming value to base units before comparing, because the getter route reuses the existing conversion and keeps the setter short. One edge case: floating-point round-tripping between units may make near-equal values compare unequal. That only costs an extra store and a property change notification, which is harmless. When the channel is null, the conversion helpers get null, so that path behaves as it does today.

A test should use a channel whose user unit differs from the base unit and pin down three things. Setting the currently displayed value raises no notification. Setting a value numerically equal to the stored base value is actually stored. Both checks should hold for start and for end.